When saving the captured screen region to a file fails, the save routines still report success. The failure is only written to the log, so callers go on to treat a file that was never written as saved. A failed save should return false instead.

Right now SaveBitmapImageIntoFile returns false only when fullscreen_image is null. Any exception in the following steps is caught, logged as "SaveBitmapImageIntoFile false", and then falls through to return true. The documentation comment even describes this as intended. The second save method further down has the same shape: it logs in its catch and then returns true. The fix is to return false from both catch blocks and to rewrite the summary so it describes the real contract. I'm keeping the catch-and-log approach rather than letting the exception propagate. Callers already branch on the bool, and throwing would change how every one of them behaves.

There is one more problem in the first method. If a later step throws, the Bitmap created for the cropped region is left undisposed. I'll declare temp before the try so the catch can dispose it. It has to be a null-conditional call, because the exception may occur before temp is assigned, for example when the Bitmap constructor itself rejects the width and height. Callers that check the result should be reviewed, because they will now see false in cases that used to look like success. A test should cover three things: no capture held returns false, a forced failure such as an unwritable path returns false, and a valid region returns true.